Opening a sale whose vehicle make or model has no configured models or trims (branches) crashes the sale form. The model and trim lists should just stay empty with nothing selected, and the form should still open, qualify and save the vehicle.

Today, when the make or model changes, the code rebuilds the branch list for FldVehicleModel or FldVehicleTrim, calls SetItems, and then sets SelectedIndex to 0 without checking the list. Per the new comment, the blank lookup is not in the cache under its empty id, so a make or model with no branches gives an empty list. Setting index 0 on an empty list probably throws. The fix is simply not to select when searchResults.Count is 0. I am not trying to put a blank entry back into the list, because that is a cache concern.

An empty list means SelectedValue stays null downstream. So the save path that reads Caption for AltModel and AltVariant needs null-conditionals. The variant-matching code that reads Branches off the selected model also needs them. A test should open a sale for such a vehicle through the qualify step and check that nothing throws and the model and trim stay unselected.